A category the player has bought can still show as locked on the category-select screen. This happens because the store's purchase reply can come in after the buttons are built. Once the store answers, the buttons should unlock, and that should hold every time the screen is entered, without reopening the screen.

Right now loadCategoryButtons calls Activity1.myself.GetPurchases() and then builds the buttons. The comment assumes the purchases are already refreshed by the time makeButton checks IsPurchased. That assumption is wrong: the store's reply arrives later, on another thread. So the lock states are fixed from stale data, and a bought category such as Animals can stay locked for the whole visit to the screen. Blocking on the reply inside loadCategoryButtons would stall the UI. Building the buttons once and re-checking each frame is simpler. Update already runs every frame, so I call updateLocks() at its top. That way the buttons pick up the purchase whenever it lands. I also correct the comment in loadCategoryButtons so it no longer makes the false claim.

I still need to check that updateLocks only re-reads IsPurchased and doesn't rebuild layout or offsets, since it will run every frame. A test should buy a DLC sku and enter the screen from the main menu. It should pump frames until the category unlocks, then check the full lock pattern and tap through to that category's puzzles. It should do this on more than one entry, and clear the purchase afterward.